The button-pulse coroutine's enumerator in GameController keeps all its state in fields with two-letter names like uf, ug, uj, we and wg. Nothing about these names says what each field holds, so reading or debugging the grow, shrink, restore and slide-back phases means tracing every use by hand. The doc comments already have to explain what these cryptic fields mean. Every field should have a name that says what it holds. The animation's behaviour must not change, and the enumerator must still be built from the same objectGroup, objectToShow and dir arguments.

The Enumerator nested in GameController stores its coroutine locals as fields named uf through wg. From MoveNext I can see how some of them are used. uf takes the inset's original width and height, and ug counts ticks and is bumped before each phase step. uh and ui hold the original inset x and y. uj is 1.1 times the original size, and uk and ul are the per-tick width and height deltas. wg is compared against "forward". we, wf and wg are set in the constructor from objectGroup, objectToShow and dir. The rest of the fields come in a regular pattern: a float plus a Rect for width, height, x and y, repeated across several phases. There is also an int and a Vector3 before the grow phase and again before the final group.

The names give no hint of any of this. That is why the MoveNext summary has to say "ug counts ticks". I want names that describe each field's role.

Matching the state comments, the names are originalSize, tickCount, originalX, originalY, targetSize, widthStep and heightStep. Then forwardY and forwardPosition, for the y = 0 move. Next come the grow, shrink, restore and slide-back groups, each with width, height, x and y and a matching Inset Rect. After those, backY and backPosition, then the final group. Last are objectGroup, objectToShow and dir, named after the constructor parameters. I could have kept those three short, but reusing the parameter names is clearer. It does mean the constructor has to qualify the fields with this. to avoid assigning the parameters to themselves.

I am only renaming. The types and the order stay as they are, so nothing about the animation changes. The phase labels for the later groups are inferred from their position in the sequence and from the step method names. I still need to check that each group really matches what its step method writes, or a misleading name would be worse than an opaque one.

Every use has to move in step with the fields. That covers MoveNext and the GrowStep, ShrinkStep and SlideBackStep methods, plus the summary and inline comments that mention ug, uj, uk and ul. If anything else in the project touches these internal fields, it needs a look too. Since the class is [System.Serializable], any existing serialized data keyed on the old names probably won't map. The enumerator is transient, though, so that likely doesn't matter.

A test should confirm the behaviour hasn't moved. With "forward", a 200x100 inset should reach 220x110 in steps of 2 and 1. The transform should sit at y = 0 during the pulse. The inset should end back at its original size and position. Any other dir should skip the pulse.